The bot actions class (behind the bot context menus, New Bot, Edit Bot, Bot Info, hiding and section management) keeps its three constructor dependencies in private fields with opaque names: dvp, dvq and dvr. Every dialog, prompt and undo pill in the class goes through one of them, so reading or reviewing any method means first working out which is the lists hub, which is the XamlRoot provider and which is the panel that hosts undo pills. Give them names that say what they hold, with no change in behaviour.

Today the constructor takes a ListsHub, a Func that yields a XamlRoot, and a Panel for undo pills, and stores them in dvp, dvq and dvr. All three are private and not readonly. dvp backs the Store property, which reads dvp.Bots on every access. It also feeds the Bot Info session list through Sessions.LiveSummaries and the account label or gateway host line. dvq is invoked whenever a ContentDialog is built or a Prompts helper runs, so each dialog gets the root current at the moment it opens. dvr only ever goes to UndoPill.Show, once when hiding a bot and once when deleting a section.

The problem is only legibility. None of the names hints at its role, and dvq in particular shows up nineteen times as dvq() next to string literals. A reader keeps mapping it back to the constructor. The same kind of cleanup is going on in parallel in other classes, such as DispatcherClock, where the fields are becoming _ui and _clock. I want this class to match: _hub, _root and _pillHost, which line up with the constructor parameter names hub, root and pillHost. That choice makes the constructor body read as plain assignments and keeps the underscore-prefixed private field style the project already uses for fields like _armed and _timer.

I will do a mechanical rename and nothing more. The code suggests a few tempting extras, and I'm leaving them out. The fields could be made readonly. The single place in NewBotAsync that writes dvp.Bots.VisibleBot directly could go through Store instead. Store is just a pass-through to the hub's Bots, so that would be equivalent, but folding it in would mix a semantic-looking edit into a rename and make the review harder to trust. Each occurrence keeps exactly its current form, so _hub.Bots.VisibleBot stays a direct hub access.

Some spots need care so the rename does not change behaviour. Browser.BrowserFeature.ChoiceMenuItem receives the delegate itself, not its result, so it must get _root uncalled while every other site keeps the call, _root(). The AddItems factories and the PlaceItems factories each receive a freshly fetched root for every factory on every menu build, and that stays per-call. In Hide, the pill is shown on the pill host before the store write and dismissed if RunAsync reports failure. In the section delete path, the pill appears after BeginDeleteSection returns a deletion. Both keep their current ordering and durations.

Beyond this file, nothing outside should need to change, because the fields are private and the constructor signature is untouched. Callers building BotActions with hub, root and pillHost are unaffected. I still want to search the project for any reflection or string-based access to these field names, which I don't expect. I also want to confirm that no partial declaration of the class elsewhere refers to the old names.

A test should pin down that behaviour is identical, not the names. The class must compile. Dialogs and prompts should take the XamlRoot the provider returns at open time, not one captured at construction. A failed hide should dismiss the undo pill on the supplied panel. The Bot Info session list should still show at most three live sessions for the bot, newest first, drawn from the hub passed in. Reading Store after swapping the hub's bot store should return the new one.